Web one-time code settings can only name a linked credential entry or hold a key. They cannot find the code's credential in the user's private vault by a search string, and they cannot keep the account and application names meant for a QR code. Users need both stored with the settings.

This settings class holds the OTP fields for a web form: the linked credential id, control id, code size, hash algorithm and time step. It has nowhere to put a private vault search string or the account and application names. The web connection is gaining WebOTPPrivateVaultSearchString, WebOTPAccount and WebOTPApplication, and IWebConnection is gaining OTPPrivateVaultSearchString, OTPAccount and OTPApplication. This class probably has to expose the same values under those names. Otherwise it falls out of step with IWebConnection, and with GetOTPInfo and PrivateVaultHelper.ResolveOTPInfoConnection, which read the search string.

I am adding three plain string properties next to the existing OTP ones. They follow the pattern already used for OTPCredentialId: initialised to string.Empty in the constructor and marked DefaultValue(""). That way, saved settings without these values load as empty, and empty values stay out of the serialized output. I don't want to reuse OTPCredentialId for the search string, because an id and a name search are resolved differently. A test should check that the new properties default to empty, survive serialization round trips, and are left out of the output when empty.